The test fixtures declare the abdomen application category with the lowercase id "abd", while the measurement and worksheet side of the app refers to that category as "ABD". Tests that combine probe and application setup with worksheet filing therefore describe two different categories. The fixtures should use "ABD" everywhere, so probe, application and worksheet setups agree and a new worksheet test can build on them.

The freeze-key test writes a predefinedApplications.xml with one ApplicationCategoryInfo whose id is "abd". The one App, "Abd", points to it through category "abd", and the C5-2 probe definition lists categories:abd. Other fixtures repeat the same setup: the view-model and model Predefined strings, and the ApplicationInfo.Create call in a model test. The worksheet test I'm adding files its feature under a ScanNode whose category is "ABD". I don't want to rely on id comparisons being case-insensitive, so the fixtures should just use the id the rest of the code uses. I'm changing the category id rather than the new test, because "ABD" is what that test uses. I'm leaving the App id "Abd" alone. It is an application id, not a category, and the probe's app:Abd still has to match it.

In this file, the category id, the App's category attribute and the probe's categories value all change to "ABD" together. If one is missed, the probe ends up with no matching category. The "ob" category in the model fixtures is unrelated and stays as it is. The scanning test that picks the Kidney app will look its category up by id "ABD" rather than taking the only one, so it stays pinned to the abdomen category. The freeze test itself should still show that the freeze key freezes the live image and then unfreezes it, only with the renamed category.